The program has to open LMC measurement files, version 1.0, and get their contours. Today nothing reads them, so the contours of a measurement cannot be loaded. A reader is needed for the plain text form: one "x y z" point per line, with a blank line separating contours.

The program opens LMC files at version 1.0, and the plain text form puts one point per line as three numbers, with a blank line between contours. I want a class that takes the version and a description in its constructor, even though the text holds no description. Reading the file fills Data with one list of Point3D<double> per contour. Parsing has to use the invariant culture so "3.5" reads the same on every machine. Each line is split on whitespace with empty entries dropped, which covers runs of spaces and tabs. Any line with fewer than three values ends the current contour. Empty contours are never added, so doubled blank lines do no harm. If the file does not end with a blank line, the last contour still has to be kept.

The test writes a temporary .lmc file and deletes it in a finally block. The file uses a fractional value and a negative one. It has no trailing blank line after its final point, though it does end with a newline. The test checks that the reader produces exactly two contours, the first with two points and the second with one, and that the coordinates come through unchanged.